Two mailbox UI tests are brittle. The private-mail test waits on a total mailbox tab count and then expects exactly one row in the mail tab. It breaks whenever other mail is already in that tab. The report-kinds test pins each message's send time by hand. The tests should wait on and pick out only the message they create, and should rely on the normal send-time behaviour.

The private-mail test injects a mail with category 2 and type 2 and then pumps until GetMessageCountByViewTab(MessageViewTab.MAILBOX) equals 1. After switching to the mail tab it calls Rows(mailbox).Single() and asserts the title is "Rival". Both checks assume the mailbox holds nothing else. If any other message ends up in the mailbox view, the count never settles at 1 and Single throws. My fix is to wait on GetMessageCountByCategoryAndType(2, 2) == 1, which matches exactly what this test created. I then pick the row with Single(r => r.lblTitle.text == "Rival"). That folds the title assertion into the lookup and still fails if zero or several rows carry that title. The summary assertion and the rest of the thread-opening flow stay the same.

In the loop over report kinds, each mail's send_time is set to Settings.ServerTime + reportId before ServerHolds. I want the test to use whatever send time the Mail helper gives, so I pass the built mail straight to ServerHolds. One thing still needs a look: whether the later tab and row checks depend on ordering by send time. If they do, the helper's default send time has to keep ordering stable. The tests should still pin down that the right row appears in the right tab for each kind.